Aplink printers are treated like "any other" printer in the barcode properties dialog. When saving, the Externo-style text/barcode settings are never applied for Aplink, so nothing is saved and the dialog stays open. Aplink should behave like external printers so barcode edits save properly.

In this save routine the printer-type check ORs two comparisons, but both compare PRINTER_TYPE against MachineTypes.Externo. The second operand is redundant, so an Aplink machine never enters this branch. The comment says that for any other type nothing is saved and the dialog stays open, so that is what an Aplink user hits. The same duplicated Externo check appears in the sibling properties forms. There it controls the extra-info panel, the pnlInfoSpecial add step and the enabled barcode-formula icon. The switch that picks pnlBarcode over pnlBarcodeTJX also needs an Aplink case.

The fix is to make the second operand MachineTypes.Aplink. I keep the case-insensitive enum-name string comparison the file already uses and don't rewrite it as a direct enum compare, so behaviour for Externo stays the same. The panel build and panel add checks in the other form have to match exactly. Otherwise the add step would use a panel that was never built. So all of them change together.

A test should open the barcode dialog on an Aplink machine and check that saving applies the settings and closes the dialog. It should also check that Externo still behaves as before and that other types, TJX included, still take the default path.